The character-conversion code in the GDT namespace is hard to read because it mixes representations. It switches on an int cast of a char, assigns a value and then immediately overwrites it, and compares characters against bare numbers such as 216, 177, 46 and 0x30. This obscures which characters are meant. The code should read clearly with no change in behaviour.

In ConvertGDTChar2Arial, the first character of strP22Chr is cast to an int and stored in inputChar, and the switch then runs on that int while its case labels are char literals like '_' and 'w'. Switching directly on strP22Chr[0] matches the labels' type and removes a needless local. Nothing else in the shown lines uses inputChar, but I still need to confirm it isn't read later in the method. In the other conversion routine, the branch for '(' with an empty arialConvert sets c to 'n' and then adds '\ue100' to it. Folding that into a single expression gives the same code point.

The long else-if guard compares c against raw numbers. I want every bound written as a character. 216 becomes '\u00d8' and 177 becomes '\u00B1'. 46 becomes '.', and 0x30 becomes '0'. These are exactly the same values, so the ranges '+' through '.' and '0' through '9' stay inclusive as before. A test should run a sample of characters through both routines, including the range endpoints, Ø, ±, '(' and the switch cases, and confirm the output is unchanged.